The quality-control screen decides whether control tests can run from whether a test is in progress. With the reworked status set, that is the wrong question. Control tests should be unavailable only when quality control is disabled on the device, and available for every other status.

Right now the view model sets IsQualityControlEnabled to true for any deviceStatus except QCStatus.InProgress. The QCStatus values are being reworked around Valid, Expired, Failed and Disabled. The converter, the cache and the new QualityControlViewModel all use that set, so this check has to follow. The state that should block control tests is Disabled. A newly cached device now starts as Disabled, so by default it gets no control tests until QC is switched on. I am comparing directly against QCStatus.Disabled rather than listing the allowed states. That keeps any other status enabled, which matches how the view model treated everything but one value before.

The comment above the assignment still describes the in-progress rule, so it needs a look. The Meldedex.Sdk.Extensions import is no longer used and can go. A test should show that Disabled gives false, and that Valid, Expired and Failed each give true.